After clearing the canvas, drawing a stroke and then pressing undo brings the cleared strokes back instead of leaving the canvas empty. Clear should record a cleared state, so that undo afterwards returns to an empty canvas rather than to what was there before the clear.

The element function dh is what the history-push code maps over the current head when it pushes a new entry. Right now it returns each window's entry unchanged, so the new head is a copy of the current strokes and text. Clear pushes through this path, so the cleared state is never recorded: the entry before the new stroke still holds the old strokes. Undoing that stroke then restores them. I want dh to return an empty Stroke array and an empty TextItem array for every window index. That way each window keeps a key in the map but has no content, so the pushed head really is the cleared state.

I still need to check that nothing other than clear relies on dh copying the head. The comment at the push site also needs updating: the empty-map branch runs only when the list has no entries, and the mapped branch now empties entries rather than copying them. A test should draw two strokes, clear, draw a third, undo, and assert that the window's strokes are empty.